When the server list download in the login manager fails, it retries after only a single frame, with no limit. The request object is also never released. On a bad connection this hammers the server and leaks requests. Retries should be spaced out and requests cleaned up.

In the DownloadServersList coroutine, a failed `www` request yields one frame and then disables `serverDropDown` and `signInButton`. It then starts a new DownloadServersList coroutine. While the network is down, that means a new request almost every frame. Each abandoned UnityWebRequest is left undisposed, so its native resources pile up. On success the response text is split on '|', and the request is also never disposed there.

I'll dispose `www` on the failure path before waiting. I'll replace the one-frame yield with a one-second WaitForSeconds, matching the delay the MiniGame retry loop now uses. On success I'll dispose only after reading `downloadHandler.text` into `servers`, because disposing first would tear down the download handler. A `using` block is the obvious alternative, but it is awkward here because the coroutine restarts itself from inside the failure branch.

Retries still have no cap. A test should check that failures retry about once per second and that the button and dropdown stay non-interactable until a success.